The model-load test for permissions that are left out currently feeds in a permission on a symmetric key, Permission(24, 256, 0, "CL", "G"), on the grounds that symmetric keys are not loaded. That premise no longer fits how symmetric-key permissions are expected to be handled. The test should check only the case of a permission on an object that is not loaded, so that it no longer asserts that symmetric-key permissions are dropped.

The test loads securables with a list of permissions. The first assertions check that the database itself gets Control and SubscribeQueryNotifications, and that the dbo principal gets Impersonate. Its summary says two inputs are expected to vanish: a permission on a symmetric key, Permission(24, 256, 0, "CL", "G"), and one on an object that is not loaded, Permission(1, 999, 0, "SL", "G"). The symmetric-key case now rests on a wrong premise, since symmetric-key permissions should not be treated as falling outside the load. Keeping that input in a test about permissions being left out would encode the wrong expectation.

I'll take the symmetric-key permission out of the input and reword the summary so it covers only the permission on an object that is not loaded. I keep the major-id 999 permission, because it still tests that permissions on missing objects are filtered out under both FullLoad and GranularLoad. The assertions stay as they are, since they never refer to a symmetric key. Whether symmetric-key permissions load correctly probably needs its own test with a symmetric key present in the snapshot, rather than being mixed into this one.